The museum of exhibits is broken in two situations. When the reward screen opens it, its background has already been disposed. When the menu's museum button opens it, there is no background at all. In both cases the exhibits have nothing valid to sit on, so they may fail to appear properly or may end up hidden behind the activity. Even when they do show, they cannot always be pressed. Students must be able to see and choose exhibits wherever the museum is opened from.

Right now each exhibit graphic is created with `_graphicFactory.Create(_mediaSet, "MuseumExhibit_" + exhibit, Parent)`, so it always gets `Parent` as its parent. The reward screen disposes its background before it shows the museum, which means `Parent` points at a disposed sprite at that moment. From the menu's museum button, `Parent` is null. `Show` positions each graphic, makes it visible and advances `x`, but it never enables the graphic. Probably the graphic is not pressable by default; booster bits, for example, have to be explicitly disabled and enabled. So a student could see exhibits and still be unable to choose one, even though `ExhibitPressed` is subscribed.

I could require every caller to supply a live parent. But the reward screen is tearing its background down on purpose, and the menu has nothing suitable to offer. I'd rather make the creation step decide for itself. If `Parent` is non-null and `IsDisposed` is false, the exhibits go on it as before. Otherwise they are created without a parent and given a high `ZIndex`, so they stand above the activity the way the reward screen did. That value goes in a named constant next to `ExhibitTop` and `ExhibitSpacing`. In `Show`, I enable each graphic once it is visible. I'll also rewrite the `Parent` and `Show` doc comments to describe the new behaviour.

Tests should pin down three cases: a live parent is used, a disposed parent falls back to no parent with the z-index set, and a null parent does the same. They should also check that shown exhibits are enabled and that pressing one reaches `ExhibitPressed`. Finally, I should look at whether the callers still set `Parent` at all.